The ERP tests cannot get a connected company the way the program does. Code paths such as searching document series and closing production orders read the shared ERP company object. Tests need a simple way to connect it to the test database first, as the main window would.

The test helper module can already find the main form and run external programs. It has no way to set up the ERP company connection. Code like Obj_RstSAP.ProcuraSerie and the production-order handling probably expects Module2.oCompany to be connected already, because the main window normally does that at startup. A test that skips the login screen has nothing there. The new ERP tests, such as ProcuraSerieEFechaOrdemDeProducao, need that connection without going through the UI.

I'll add a helper in Base that creates a new CompanyClass on localhost against the Empresa test database with the test credentials. It assigns the object to Module2.oCompany, so the program code sees it. It asserts that Connect returns 0 and returns the company, so the test can call GetBusinessObject on it directly. Setting the module field is better than passing the company around, because the program reads the global. Asserting on Connect makes a failed connection show up as a clear test failure and not as a later null error. Each call replaces the previous company, which probably keeps tests independent.